The engine always talks to the map service at a fixed local address written into its startup code. That breaks any deployment or test host where the map service lives elsewhere, and nothing in the logs shows which address was used. The map service location should come from the host's configuration, like the database connection string. It should also appear in the log at startup.

Today `AvmManager`'s startup path reloads the db context and then builds a `MapManager` from a URL literal pointing at the local machine. The item types, commands and alarm statuses created next all depend on that map connection. Because the address is baked in, the only way to point the engine elsewhere is to rebuild it. That matters now that the host is being run more flexibly, for example with the new webhook endpoint and a test that starts the whole program. I will treat the URL like the connection string and webhook URL the constructor already takes. That means a new constructor parameter stored in a readonly field, rather than having the manager read `IConfiguration` itself, which would break the pattern of passing plain values in.

The one caller, the worker, passes `_configuration["MapApi:Url"]`. That key needs an entry in the app's settings files, which still need a look. If the key is missing, the indexer yields null and `MapManager` receives it. How it reacts to that needs checking. Logging the URL with `LogInformation` right before construction makes a wrong or empty value visible. A test should start the host with `MapApi:Url` set and confirm that startup uses that value and not the old literal.